EAN-13, EAN-8 and UPC-A barcodes print bars for a full-length code even when its last digit is the wrong check digit. The result is a barcode that scanners reject or misread. A full-length code should draw bars only when its check digit is correct. A code one digit short should still get its check digit filled in as today.

In Ean, a code that passes Digits and is one digit short gets Mod10 of its digits appended, and the label is updated with it. After that the only test is that text.Length equals length. So a complete 13-, 8- or 12-digit code goes straight to encoding whatever its final digit is. The fix is to also require that text[length - 1] equals Mod10 of the first length - 1 characters, and to return null otherwise, the same as for a bad length. The short path already appends exactly that digit, so this check is a no-op there. I keep it in one condition rather than splitting the full-length path off. UPC-A probably reaches this with a leading 0, so it is covered by the same check.

The comment above Ean should state the new rule. The unused System.Drawing.Text import can go as well. Tests should cover one wrong and one right code per type: no bars for the wrong one, bars for the right one. They should also check that the right code and the code with its last digit dropped encode to the same modules.